The exception helpers carry several duplicate wrappers with unclear or inconsistent names, such as a single-letter one, NotSupported and ThrowUnimplemented. Each one only forwards to the not-supported factory. Call sites in the search and indexing code should use one clearly named factory so readers know what gets thrown.

In the search query base class, Clone and the key-grouping method throw ExceptionFactory.ThrowUnimplemented(flag). That wrapper just returns CreateNotSupportedException(flag), which yields NotSupportedException when the flag is false and NotImplementedException when it is true. Other places reach the same factory through NotSupported, b, and similar aliases. The names hide what is thrown, and ThrowUnimplemented is misleading because it returns the exception rather than throwing it. I will call CreateNotSupportedException directly and drop the wrappers. This is better than picking one alias to keep, because the underlying name already says what it does.

The behaviour stays the same. The same flag, SupportsClone or SupportsKeyGrouping, is passed, and the same exception type results. Once the aliases are deleted, every caller has to switch, including GroupByKey, the subindex methods and the live view indexer, or the build breaks. The enum-value aliases go too, so I still need to check their callers. A test should confirm that Clone throws NotSupportedException when SupportsClone is false.